Loading older pages of index daily history keeps losing its record of where an empty older stretch was already found. The next load of the same index starts over and repeats empty requests. That record should carry over between loads of one index code and reset when the code changes.

Right now `End` in `IndexDailyOlderPageLoadState` clears both `InFlight` and `Code`. `Begin` probably decides whether to keep `EmptyFrontierTradeDate` and `EmptySkipCount` by comparing the incoming code with the stored `Code`. If so, the frontier noted through `NoteEmptyOlderTip` is thrown away on every later `Begin`, because the stored code has already been blanked. I'll make `End` reset only the in-flight flag and move the clearing of `Code` into `Clear`. `Clear` already bumps the generation and resets the frontier, so a full reset still wipes everything. Adding a special case in `Begin` instead would leave `End` doing two jobs, so I'm not taking that route.

The test should pin three things. A frontier noted under "1A0001" survives `End` and a new `Begin` with "1a0001", which probably relies on a case-insensitive match in `Begin` that I should confirm. The state there shows date "2020-01-02" and a skip count of 1. Switching to "399001" resets both to empty and 0. I'll also update the `Clear` doc comment.